In BearingConnections, SetBearing and the GetMaterial override take parameters named just "a". Nobody reading a call site or IntelliSense can tell what the boolean to GetMaterial means. I want meaningful parameter names so the behaviour is clear, with no change to what the methods do.

SetBearing writes its argument into base.connection.ColumnData.Bearing. GetMaterial(bool) returns GetBearing().materialName when the flag is false and this element's fixed material name otherwise, as the summary comment already says. Both take a parameter called "a", so the flag's meaning lives only in that comment. I'll rename them to bearing and isRevit. isRevit matches what the stiffener connection's GetMaterial override is getting, so the same virtual reads the same way across element types. I'm not adding a separate enum or a second method. A plain rename keeps the override signature compatible with the base declaration and leaves callers untouched.

Parameter names don't affect behaviour unless a caller uses named arguments. A quick search for "a:" against these methods is worth doing; any such call would stop compiling and need updating. Any tests of GetMaterial's two branches and of SetBearing's store should pass unchanged. Nothing new needs pinning beyond confirming the build.